In the config panel, the code that adds a memory note to the recommendation reason keeps the RAM size, already converted to gigabytes, in a variable called "mb". A nearby comment has to warn readers that it is really GB. The name should say what the value is, so the thresholds read correctly without that warning. The behavior must stay exactly the same.

Right now the panel computes `_equipo.RamMB / 1024.0` and stores it in `mb`. It then compares that value against 12 and 24 and passes `Math.Round(mb)` into the "rec_ram" text. The units are gigabytes, so the name is wrong. The comment has to start with "This is GB despite the name" to stop someone from reading `mb < 12` as twelve megabytes. I'll rename the local to `gb` in all its uses and cut the comment down to "In GB". The worked examples stay: 8192 MB gives 8 and gets the low note, 16384 MB gives 16 and gets the medium note only for "calidad", and 0 means unknown.

I'm not converting the thresholds to megabytes or dropping the division. That would touch the rounding shown to users and the comparison values, and all I want is a clearer name. The conditions, the zero guard, and the argument order stay identical. It's a pure rename, so a test only needs to confirm that the reason text for 8 GB, 16 GB and 0 RAM comes out the same as before. This goes together with other readability renames of names in the project.